Rewriting the return file fails when the working copy is created as ClientPath plus "_Dup" but later opened as ClientPath plus "_dup". This only works where file names ignore case. On a case-sensitive file system the copy back over ClientPath cannot find the working file, so the edited return is never written and the temporary file stays behind. Every rewrite routine should refer to the working file by one consistent name.

Each rewrite routine in this form follows the same pattern. It reads ClientPath, writes a working copy next to it, closes both streams, then builds a FileInfo for the working copy, calls CopyTo over ClientPath with overwrite on, and deletes the working copy. The FileInfo is built with the lowercase suffix "_dup". The working copy is probably written under "_Dup", which matches the wording about leaving no _Dup file behind. The comments assume the two spellings name the same file because Windows ignores case. That assumption is the bug. Where case matters, CopyTo throws because the "_dup" file does not exist, the original is not replaced, and the "_Dup" file is left over.

I could relax the comparison or rely on the platform, but the simplest fix is one spelling everywhere. I'll use "_Dup" in every FileInfo in this file and in the sibling partial-class files, including the filedel checks that delete a stale working file before writing. Otherwise a leftover with the other casing would survive. I'll also remove the comments that describe the case-insensitivity, since they no longer apply. The writer side in each routine still needs a look to confirm it uses "_Dup". A test should run a rewrite on a case-sensitive directory and check two things: ClientPath holds the new content, and no working file remains.